For a parlay, the calculation currently gives every leg the sport, side and market type of the bet's main odd. Only each leg's price is its own. Mixed parlays across sports or market types are therefore priced as if every leg matched the first. Each leg should be described by its own odd, so parlay payouts come out right.

The loop over bet.ParlayOdds builds one Pick per leg. Price comes from the item, as the buy-points NewPrice when points were bought and otherwise item.Price. IdSport, Side and MarketType, however, all come from bet.Odd. A parlay of a football spread and a basketball total therefore hands the calculator two football spreads with the same side. Any sport- or market-dependent rule probably applies wrongly to the other legs.

The fix is to read DSpId, Side and Market.Type from the item, the same place the price already comes from. I am not touching how bet.Odd is used elsewhere. The price fallback with its null-forgiving Price is unchanged. Item.Market is dereferenced the same way bet.Odd.Market was, so parlay odds are probably expected to carry a market; that still needs a look.

A test should build a parlay whose legs differ in sport, side and market type. It should check that each Pick carries its own leg's values and that the resulting price reflects that.